The message-handling classes still use enum members and an exception type under names that no longer match the shared types. Examples are PackageVersion.Version_1_2, TransactionType.LetterMessage and PFRClientException. This handler, the version 1.2 letter receive-confirmation handler, has to build again against the current names. It should tag itself with the 1.2 package version, write the receive date to the letter transaction, and raise the repository's error type when the confirmation document is missing.

Right now this handler reports PackageVersion.Version_1_2. UpdateLetterMessage fetches the transaction with TransactionType.LetterMessage, passing true, which probably means the transaction must exist. GetReceiveDateFromReceiveConfirm throws PFRClientException when the package has no ProtocolSystemEDO document. The sibling handlers are moving to the shortened names: Ver_1_0, TransactionType.Letter and Information, and Repository.PFRException. This file has to follow. Otherwise it references names that probably no longer exist, and it breaks the build.

I'm doing a straight rename and not adding aliases or a compatibility layer. The other handlers already reference the new names directly, and the behaviour stays the same. I write the exception as Repository.PFRException with the namespace prefix, as the other files do, so it can't clash with another PFRException. I keep ProtocolSystemEDO as the document type, since only the thrown type changes. The error message still uses Text.ErrFileNotFound and the document's friendly name.

One thing to confirm: Ver_1_2 has to be a real member of PackageVersion. Some siblings moved from Version_1_1 to Ver_1_0, so the mapping isn't always one-to-one. A test should check three things. The handler reports Ver_1_2. A package with no ProtocolSystemEDO throws Repository.PFRException. The UTC receive date lands on the Letter transaction.